The big trade window can receive trades from the instrument before its controls and bubble view exist. A trade that arrives at that moment may touch an unset view or be lost. The window should be fully built before any trade updates can reach it.

In the BigTradeWindow constructor, the handler goes to instrument.AddBigTradesHandler before InitializeComponent runs, before bubbleView is created as a TradeBubbleView, and before it is placed in canvasHost.Child. The handler probably fires on another thread whenever trades come in. If a callback lands in that gap, the code behind it, such as TradeBubbles bookkeeping or a later bubbleView refresh, runs against a window that is only half built. That is an ordering race.

The fix is to do InitializeComponent and the bubble view setup first, then subscribe. I'd rather reorder than add null checks for bubbleView inside the handler or the refresh loop, because a construction-order problem should be fixed at its source. The RefreshLoop work item already comes after both steps. I still need to check that TradeBubbles and MaxAgeSeconds are set before the subscription, and that nothing in InitializeComponent needs the handler. A test should raise big trades as soon as the window is constructed and confirm there are no exceptions and no missed bubbles.